When two survivors repair the same generator and one of them stops, the one still working should go back to repairing at the normal solo rate. Nothing guards this behaviour today, so a slowed leftover repairer could go unnoticed.

Generators can be repaired by several survivors at once, and cooperative repair probably changes each survivor's contribution based on how many are attached. The risk is that when one repairer calls Cancel on its Repair ability, the generator keeps a stale count or bonus and the remaining survivor keeps a reduced rate. Since nothing in the match tests covers leaving a shared repair, I'm adding a regression test rather than changing the repair code.

The test builds a ServerLevel with two survivors near one generator, a distant maniac, and a second generator placed further off. Both survivors trigger Repair, and the test confirms the second is actually in PlayerActivity.Repair. After running two seconds together, the first cancels. The test records repairProgress, runs four more seconds, and requires the gain to fall between 0.19 and 0.21. That tolerance leaves room for tick rounding but catches a lingering penalty or a leftover bonus.